Editing an existing step through the Interrupt-on-Position dialog (and its sibling step dialogs) writes the new values straight into the command object already in the program. That object is probably shared with the undo snapshot, so Undo may not bring back the old step. A field that is only partly applied can also leave the step half-changed. Update should replace the selected step with a freshly built one in the same position, so undo and validation behave the same as for Insert.

Today btnOK_Click copies gProgram into gUndoProgram and sets gUndoState. In EDIT_ITEM mode it then calls FillCommand on the object returned by GetCommandAtIndex(gSelectedListViewIndex), so the live command changes in place. If CopyProgram copies references rather than commands, the undo program holds the same object and sees the edit too. Even if it does not, a FillCommand that fails partway on an invalid field has already written some values into the real step. Insert mode does not have either problem, because it builds a new cCommand and only touches the program once that command is filled.

So I am moving the construction of the new cCommand and the FillCommand call ahead of the mode check. If a field is invalid, the failure then probably happens before the program is touched. For Update I call RemoveAction at the selected index and then InsertActionBefore at that same index, which puts the new step where the old one stood. Insert keeps InsertActionAfter and still resets gIntOnPosLV. I am not adding a "replace at index" method, because the remove and insert operations already exist.

The same pattern applies to FormGoToIf, FormInputConfig, FormAbort, FormReset and FormComment, along with the summary wording. I am also changing MessageBoxIcon.Error to MessageBoxIcon.Hand. This is only cosmetic, since in .NET the two names refer to the same icon value. One edge case still needs a look: editing the last step. After the removal, the index equals the count, so InsertActionBefore must accept that index and append. A test should edit a step and check that its position and neighbours are unchanged, that Undo restores the old values, that editing the last step works, and that an invalid field leaves the program untouched.